The mini-game scripts `ep207_test` (tap the toy to stretch and shrink it) and `controller_208C0` (tap trees and fruits) have no coverage in the MiniGames2 test suite. Their behaviour can drift without anyone noticing. Examples are ignoring taps mid-animation or while paused, reversing at the size limit, keeping the head's proportions, and lighting up the right object for each touch target. I want tests that pin down how both scripts respond to taps and mouse presses, so later edits to either script fail loudly if they break these rules.

The suite already exercises many earlier mini-game jobs through shared helpers. These include `Scene.Fresh`, `Add<T>`, `Scene.Box`, `Scene.Tap`, `Engine.Step`, `Engine.Run`, `Hidden` and `Scene.NoErrors`. Jobs 207 and 208c0 have no test. The scripts themselves need no change. What's missing is a set of assertions that fixes how they behave today. I'll write the tests in the same style as the existing ones and append them at the end of the class.

For `ep207_test` I'll set up a body with a head, the main camera and a box `checkBox`. I'll set `scale` to 0.5, `minScale` to 1, `maxScale` to 2 and `speed` to 0.5. From how the numbers work out, `scale` is probably the step size and not a starting size. The behaviours I want fixed are these:
- A tap, which the script counts on finger lift, disables the collider at once.
- A second tap during the tween does nothing, because the collider is off. After 0.6 seconds the body's y scale is 1.5, not 2.
- The head is counter-scaled to 1/1.5, so it keeps its look.
- The collider comes back on when the tween ends.
- Another tap reaches 2. The next one would pass `maxScale`, so it reverses and goes back to 1.5, and the head matches again.

I also want two edge cases. With `Time.timeScale` at 0, a tap is ignored and the collider stays enabled. On a desktop platform, `Engine.MouseDown` and `Engine.MouseUp` should drive the same path, and the toy shrinks back to 1. I'll set `RuntimePlatform.WindowsPlayer` for that part. Afterwards I'll restore `Time.timeScale` to 1 and the platform to Android, because both are shared state and later tests would see them otherwise.

For `controller_208C0` I'll place four boxes named `Touch_acorn`, `Touch_apple`, `Touch_banana` and `Touch_basic` side by side. I'll add a decoy named `Touch_other` away from them. Each box gets a hidden action object in the same order. Tapping the decoy must activate nothing, which checks that the name matching is exact and not a bare prefix check. Tapping each target in turn must activate its own action object. The count of active objects grows by one each time, so one tap never switches on another object. I'll also call the public helpers directly. `AniBananaTree` and `AniAcornTree` should set the `playDrop` bool on each tree's Animator. `EnableTouchEffect` and `DisableTouchEffect` should toggle `touchEffectTree`.

Both tests end with `Scene.NoErrors()`, so any logged exception fails them. I need tolerances on the scale asserts, so I'll compare to two decimals. A wait of 0.6 seconds gives the 0.5-second tween a small margin to finish. If the tween timing uses a different curve, that margin is the first thing I'd check.